The 1D trajectory generator in the NORDATIX namespace gives wrong motion profiles. On segments too short to reach the maximum speed, it still plans a full ramp up to MaxSpeed, so the trajectory overshoots the segment length. The acceleration phase uses the deceleration limit and the deceleration phase uses the acceleration limit, which matters whenever the two differ. When sub-paths are stitched together, the first point of the first sub-path is dropped, and a single time sample can cross more than one short geometry, which the mapping step mishandles. I need trajectories that respect the distance, both limits and the geometry boundaries.

The profile is built as accelerate, cruise, then decelerate. AccelTime and DecelTime are the distances needed to go from StartSpeed to MaxSpeed and from MaxSpeed to EndSpeed, computed from v² differences. When those two distances add up to more than Distance, nothing reduces the peak, so the ramps alone run past the segment. I plan to check this sum against Distance. If it is larger, I lower MaxSpeed to the triangular peak: v² = (2·a·d·D + d·v0² + a·v1²)/(a+d). That comes from setting the two ramp distances equal to D. It reuses the existing formulas, so the cruise phase naturally shrinks to nothing, and I don't need a separate triangular branch. The calls are also crossed: Accelerate receives Decel and Decelerate receives Accel. I'll swap them so each phase uses its own limit.

When sub-paths are concatenated, SubPath.RemoveAt(0) always runs. It exists to drop the point that repeats Trajectory1D.Last(), but on the first sub-path, when SubPathCount is 0, nothing is repeated, so a real sample is lost. It would also throw if the sub-path came back empty. I'll guard it on SubPathCount != 0 and SubPath.Count > 0. Another option is to compare values and remove only when they match, but comparing doubles is fragile, and the count guard says what is actually meant.

In the geometry mapping, the check that moves GeomInd forward is a plain if. A sample can jump past several short geometries in one timestep, and then the coordinate gets mapped onto the wrong element. I'll turn it into a while loop bounded by GeomInd < Geometries.Count - 1 so it can never index past the end. With that bound, the inner GeomInd >= Geometries.Count check can no longer fire. I'll leave it in place for now. Whether the leftover CoordLen is still reduced correctly inside the loop needs a look.

Tests should cover a short segment where the final position equals Distance and the peak stays below MaxSpeed. They should also cover asymmetric Accel and Decel limits, with the phase durations checked separately. Another case is the first sub-path keeping its initial sample with no duplicate at the joins. The last is a timestep large enough to skip two geometries, mapped onto the correct one.